Three field-handling bugs need fixing. When a phone field is read with the "number" string format, the stored string comes back untouched instead of being converted to a number. The Numeric fallback parse turns "-5.2" into 5, losing the sign. Next-counter lookup stops at the first parsable value even for fields that do not sort numerically, so it can return a counter lower than the true highest stored number.

In the getter, any string value returns at once, so a phone field asked for with stringFormat "number" never reaches the formatting branches further down. I'll exclude exactly that pairing, Phone with "number", and leave every other string unchanged. The later branches for that case still need a look to confirm they produce the intended number. The Numeric fallback keeps only digits until the first '.', and that drops the sign. I'll accept '-' only while the part is still empty, so "-5.2" gives -5. A '-' appearing after a digit is still ignored. A lone "-" now makes part "-" rather than empty, and Convert.ToInt32 should throw on it as it does for an empty part. I'm updating the comment to match.

The counter scan breaks after the first parsable number, which assumes the descending sort puts the highest value first. That only holds when the field sorts numerically. For text-typed fields, "9" sorts above "42". I'll keep the early break only when _Field.ACTFieldType is Integer and scan everything otherwise, so the max-plus-one logic sees every value. Tests should cover a phone field read as a number, "-5.2" giving -5, and a non-integer field holding "9" and "42" producing 1000.